Some client entity properties carry descriptive English names such as RecordKey, Line2 and Line10. The bindings and the data that fill these rows expect the short column codes ZJ, L2 and L10. Because the names differ, those fields never fill and never refresh on screen. The properties should be exposed under the column codes.

In this entity the backing fields already use the short forms: zj, _L2 and _L10. The public properties over them are named RecordKey, Line2 and Line10, and each setter raises RaisePropertyChanged with that same English name. Whatever binds or maps by column code therefore finds nothing under ZJ, L2 or L10. I'll rename each property to its code and change the notification string in the same setter. The comment on RecordKey warns about exactly this: if the name changes and the string does not, bound screens stop updating. I'm keeping the literal strings rather than switching to another notification style, so this stays consistent with the neighbouring setters.

The setters still notify on every assignment, even when the value is unchanged. That behaviour stays as it is. The sibling entities get the same treatment, with their LineN, Description and Remark properties becoming LN and ZJ.

Any XAML bindings or code that still use the old names probably need updating and still need a look. A test should assign ZJ, L2 and L10 and check that each raises PropertyChanged under exactly its own name.